The race-logic classes are full of misspelled or placeholder names. There is tmpCounter, wrongWayLastTimieOk, StartContectedEventHandler and MidPointContectedEventHandler, and the public RestarRace that the menus call. Two comments are also misleading. One says the best lap can never be set while bestTime is 0. The other points at "the test at 221", a line number that no longer matches anything. Please give these members clear, correctly spelled names and make the comments say what the code does now. Lap timing, the wrong-way warning and restarting a race must behave exactly as before.

This logic class counts frames in tmpCounter. The Update method uses it twice. The track-point search for the wrong-way warning runs only when the counter modulo 10 is 0. Later the counter is pre-incremented, and the on-screen texts refresh when it is even. The name hides that it is a frame counter, and the comment about that ordering cites "the test at 221", which is stale. wrongWayLastTimieOk holds whether the last wrong-way check found the car heading the right way. While it is false, wrongWayDuration grows every frame. The start and midpoint line handlers are spelled "Contected" in their names and their #region labels.

All of this is naming and comments, not behaviour. I am renaming tmpCounter to frameCounter, which says what it is. I am fixing wrongWayLastTimieOk to wrongWayLastTimeOk, and "Contected" to "Contacted" in both handlers, their regions and the two subscriptions to Contacted on the lines built by level.CreateLine. I am keeping the existing shape of the names rather than redesigning them. For example, I could turn the wrong-way flag into an inverted "isWrongWay". But that would mean flipping every comparison and assignment, and it risks a logic slip in a change that should be purely mechanical.

The bestTime comment is the one place where the text contradicts the intent. It says best and record are only set if other code seeds bestTime, as if a first lap could never count. My new wording says Create seeds bestTime with double.MaxValue, so the first full lap is always the best. Before I commit to that sentence I still need to confirm in Create that this is really the starting value. If it is not, the comparison lastTime < bestTime never fires and the comment would be papering over a real problem. The frame-ordering comment just needs to refer to "the wrong-way test above" instead of a line number that will drift again.

The same misspellings occur in LogicRace. That file has its own tmpCounter, wrongWayLastTimieOk, the two Contected handlers, and a public RestarRace. RestarRace is called from at least two menu classes, the restart click handler and a location-empty branch. Those calls must move to RestartRace together with it, or the project will not build. In LogicRace the midpoint handler reads the wrong-way flag to decide whether to arm the lap timer, and RestartRace resets the flag to true. Both of those uses need the new name. The private members are probably not reached by reflection or string-based lookup, but I should search for any remaining old spellings before I call the rename complete, and check any event wiring done by name.

The compiler catches missed references to the renamed fields and methods. The risky part is making sure nothing changes in behaviour while editing by hand. In particular, the increment of frameCounter must stay after the modulo-10 gate, and stay a pre-increment inside the modulo-2 test. Swapping those would shift which frames run the search relative to the text refresh.

A test should pin that behaviour down. Over a run of frames, the track-point search should happen on the same frames as before, and the texts should refresh on every second frame. wrongWayDuration should keep accumulating only while the flag is false, and reset to 0 once a track point with a forward vector aligned to the car's direction is found. A lap should be counted only after the midpoint has been crossed before the start line, and the first completed lap should be recorded as the best. In the race logic, calling RestartRace from the menus should leave the wrong-way flag true and the duration at 0.